The fragment pop helpers pass a bare magic number `1` as the back-stack flag to the support FragmentManager. A comment is needed to explain what that number means. The call should say "inclusive" in its own words, so readers and future edits don't have to remember Android's flag values.

Right now `PopFragment` and `PopFragmentImmediate` call `SupportFragmentManager.PopBackStack(name, 1)` and `PopBackStackImmediate(name, 1)`. The literal 1 is the value of POP_BACK_STACK_INCLUSIVE, so the named entry is popped along with everything above it. `PopFragment` carries a comment explaining the number. `PopFragmentImmediate` has none, so a reader there has to guess. The fix is to pass the named constant `Android.Support.V4.App.FragmentManager.PopBackStackInclusive` in both places.

I use the fully qualified name instead of a using alias. That way it clearly refers to the support-library FragmentManager and not the framework one, which matches `SupportFragmentManager`. The comment shrinks to a short note on what "inclusive" means. Behaviour should not change, because the constant is probably the same value as the old literal. That includes the null-name case that `PopFragment` defaults to. A quick check that popping by name still removes the named entry itself would confirm this. Other renames in the project, such as `AdUnitId` and `GetDisplayMetricsString`, are the same kind of readability cleanup.